The Unity scripts are full of redundant casts on `Instantiate` results, like `as GameObject` and `(GameObject)`, and on `GetComponent<T>()` results. They add noise and draw IDE/compiler hints. Please tidy them so the code reads cleanly, with spawning and lookup behaviour unchanged.

In this dialog script, the answer-button loop and `PrepDialog` both call `GameObject.Instantiate` with `dialogPrefab` or `answerPrefab` and then apply `as GameObject` to the result. The casts are probably left over from when `Instantiate` returned `Object`. With the generic overload, passing a GameObject prefab already returns a GameObject, so `as GameObject` does nothing. The two prefab fields are probably typed as GameObject, and I should confirm that. If one were typed as `Object`, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler catches it either way.

Removing the cast keeps the explicit `GameObject` declarations on `inst`. I prefer that to switching to `var` because it changes less. The same cleanup belongs elsewhere: the wall creation in `JesusPong` uses `(GameObject)Instantiate`, and `Ball` casts `GetComponent<Paddle>()` to `Paddle`. There is no new logic to test. A compile plus a quick play-through that opens the dialog and spawns the answer buttons confirms nothing changed.